Two room behaviours have no tests, so a regression in either would go unnoticed. First, if a player picks a different turn time in the create-room dialog and then closes it without creating, the dialog should come back on its second option (45 s) when reopened, and the room that is then created should reflect that, not the abandoned choice. Second, if a member's info panel is open in a room and a different member leaves, the panel must stay on the player it was opened for. Kicking from it must then target that player, not whoever now sits in the slot.

The existing create-room test types a name, taps create, and checks what reaches CreateRoomService. It never changes the turn time and then abandons the dialog, so nothing shows whether a closed dialog keeps the old selection. The cheapest place to cover that is inside the same test. Right after the empty-name check, I can tap CreateRoomDlg.OnClick_ToggleTime with option 3, close the dialog, and reopen it with HallDlg.OnClick_CreatRoom before the real create. The request body is parsed afterwards, and its turn-time checks probably need a look to be sure they expect the 45 s default. A comment should say that reopening puts the dialog back on its second option.

The member panel case needs its own test. The risk is that the open panel holds a slot index or list position rather than the player it was opened for. If a lower-seated member leaves, the list refresh shifts everyone, and a kick would hit the wrong person. To set that up I start from HallWithRoomList and join Room11, stubbing JoinRoomService and GetGiftListService. Then I push a message 101 whose player list has Cat in seat 1, Dan in seat 2, and the existing player moved from seat 1 to seat 3, so the seats do not clash. I build that list by splicing Cat and Dan entries in front of userid 7 in the shared Players string.

Next I tap the avatar on Seat2 to open Dan's panel. The server then sends a second 101 without Cat, so Dan is now the first extra entry. The edge that matters is that the panel stays open across this refresh. Waits around the second server push let the client handle it before the next tap.

Finally I tap GiftDlg.OnClick_Kick on Canvas/Room/ImageGift and assert that the KickUserService body contains kickuserid 14, Dan's id. Checking the request body, not the UI, ties the test to what reaches the server, which is the part that hurts players if it is wrong. No production code changes here; these tests only pin the expected behaviour down.